The code that reads the saved TransactionStatus file, both to get the current ERCNumber and to return the status, goes through throwaway temporary variables in each read. It should read more directly while keeping the behaviour the same, so the file-handling code is easier to follow.

In both places the code opens the file with a StreamReader, builds an XmlSerializer for TransactionStatus, deserializes into an untyped variable, casts it with "as" into a second variable, and only then uses it. In the ERCNumber path it parses the ERCNumber string and later increments it. In the other path it returns the cast result. The intermediate names serializedObject and xtransactionStatus add nothing, so I'll fold each sequence into a single expression: parse the cast result inline, and return the cast result directly.

Behaviour has to stay identical. Deserializing and casting with "as" still gives null on a type mismatch. That means the ERCNumber path still throws a NullReferenceException in that case, and the return path still returns null, exactly as now. The using block and the serializer construction stay as they are. No callers need changes. Any existing tests of reading the ERC number and the stored status should pass unchanged; a quick round-trip test on a saved file would confirm it.